This file in the Melnoro view-model layer carries using directives that nothing in it uses any longer, along with a namespace alias. That clutters the header, trips analyzer warnings and hides real dependencies. The import list should be trimmed to what the file actually needs, with no change in behavior.

The header currently imports Melnoro.ViewModel.Main.DeviceConfigurationDetail, its ChildModels sub-namespace, Melnoro.ViewModel.Logic and, inside the namespace block, Melnoro.ViewModel.MessageDialog.MessageDialogResources. It also defines a Controllers alias for Melnoro.ViewModel.Main.Controllers. Probably these date from code that has since moved elsewhere, because nothing in the file seems to resolve through them. I want to drop exactly those five and keep the rest, such as Melnoro.ViewModel.Main, the Commands namespaces and the CurrentThread alias, since those still look in use.

Before removing the alias I have to confirm that no member refers to something like Controllers.SomeType. If one does, it would break or silently bind to a different Controllers symbol. The same care applies to extension methods coming in through the Logic or ChildModels namespaces, since IDE unused-import analysis normally catches these but a quick search is cheap. No other files need changes. The test is simply that the project builds without new errors or ambiguity warnings and that existing view-model tests still pass.